The video ads tests build their own partial setup: a bare "app" GameObject, a hand-started LuaManager, and manual teardown. That is not how the scene starts the game, so these tests may pass while the real startup breaks. They should run against the app started through the normal start path instead.

Right now VideoAdsTests creates a GameObject named "app" and calls TestData.NewDataPath. It then calls TestData.StartLua, which bundles T.lua, attaches a LuaManager, and runs InitStart and DoFile. Dispose destroys the app and calls lua.Close. Other test classes do the same kind of ad hoc wiring, so none of them exercise the start the scene actually performs. I am replacing that with a shared TestData.StartApp. It packs the sample package plus any extra files, adds Main to a "GameManager" object, and steps until ExternCall appears. A matching StopApp destroys the app and any leftover SoundEffect objects. StartLua and Join go away, so every caller has to move to the new helpers.

For this class I pass "lua/lua.res/T.lua" with LuaBehaviourTests.Probe. In the constructor I load T through Facade.Instance.GetManager<LuaManager>().DoFile("T"), because the real start presumably does not load the test module. I keep the Destroy of the "VideoAds" object in Dispose and then call StopApp. The existing ad tests should still pass unchanged. That shows the ad flow works on top of the fully started app.